Several test classes each carry their own copy of the same frame-pumping helper and proto-posting helper, and some of them also repeat the event-loop drain inline. The copies can drift apart from each other and from how GameManager.Update pumps the main loop. I want one shared definition that every test uses, so frame behaviour stays consistent across the suites.

Today ActionTests, DataTests, AlertTests and RecordTests each define a private static Frames(n). It drains ThreadPool.MainLoop with GetEvent/SendEvent and then calls PlayerLoop.RunFrame, which mirrors GameManager.Update. Most of them also define an identical Post(id, proto) that wraps the proto in a RecvProtoEvent. SerialTests drains the loop inline, and EventLoopTests has its own Pump(EventLoop). These are all the same logic, and RecordTests even formats it differently. I'll move it into a static TestLoop class with Pump(EventLoop), Frames and Post. Pump takes the loop as a parameter so EventLoopTests can keep pumping its own loop. Frames stays bound to ThreadPool.MainLoop.

To keep the call sites unchanged, I'll add "using static TestLoop" where tests call Frames and Post unqualified. SerialTests and EventLoopTests will call TestLoop.Pump explicitly. Behaviour should be identical, so the existing tests passing is the check. I'll look for any other test that still keeps a private copy, because an unqualified call would silently bind to that copy instead of the shared one.